The client-side handlers for new players, power-ups and gifts still gate on the old "Play" level state, which no longer matches how the level now tracks its running state. Clients should accept these server announcements exactly while a level is running, and otherwise ignore them.

Right now ClientInterfaces checks Level.gameState against Level.State.Play in three places: the handler whose comment says players announced before play starts are not created, addNewPowerUp and addNewGifts. The Level class now exposes a GameState enum (NotRunning, Started, Finished, Ended, Disconnected) and a separate PlayerState. MultiPlayerComunication.Start sets the game state to Started, Player.OnDestroy sets it to Ended on a death, and Level.destroy resets it to NotRunning. So the old State.Play check no longer lines up with anything, and Started is the value that means "in play".

I keep the early-return shape and only swap the compared value. I don't fold Finished or Disconnected in, because the old check accepted only the single play state. A dead player's client now sees Ended and probably drops later announcements, which matches the old intent. Tests should pin down that a player, power-up or gift announced while the state is NotRunning is ignored, and that the same announcement is acted on once MultiPlayerComunication has set Started.